The designer code for the conversion-settings grid sets its column header height mode through a redundant enum cast wrapped across three lines. It is hard to read and looks odd next to ordinary assignments. The line should read as a plain, direct enum assignment with no change in behavior.

Right now dgvConvConf.ColumnHeadersHeightSizeMode is set by taking DataGridViewColumnHeadersHeightSizeMode.AutoSize and casting it to the type it already has, with extra parentheses and split over three lines. The cast does nothing. The value is already of that enum type, so dropping it yields the same AutoSize setting and the same compiled result. The clutter is the only issue. The surrounding assignments for Location, Name and RowTemplate.Height are simple one-liners, and this one should look like them.

I keep the fully qualified System.Windows.Forms name instead of adding a using, because the rest of this initialization block spells types out in full. The same kind of redundant cast shows up in the anchor settings for ListView1 and btnClose in another form. I am cleaning those together so the style stays consistent. No test is needed beyond checking that the build passes and the grid still auto-sizes its column headers.